The login/launcher screen has three robustness problems. It crashes on Android 4.4 (API 19) devices, because status-bar colouring is only available from Lollipop. Typing a port number too large for an integer crashes the app, where the user should just get the "Porta inválida." toast. And the screen's static reference outlives the activity after it is destroyed.

Today OnCreate checks `(int)SdkInt >= 19` before calling Window.SetStatusBarColor. That lets KitKat through, and the call does not exist until API 21, so the screen crashes there. I will compare against BuildVersionCodes.Lollipop instead of a raw number. That makes the intent clear and matches the same fix in the main activity.

The port check calls Java.Lang.Integer.ParseInt several times on etPort and etPortNAT. Input like 99999999999, or anything that fails to parse, throws instead of producing the invalid-port toast. I will parse each field once with int.TryParse, treat a failed parse exactly like an out-of-range value, and keep the existing 1–65535 bounds. The NAT port stays optional: it is only checked when it is not blank, and the out variable is only used inside that branch.

The activity also sets a static Reference to itself but never clears it. I will add OnDestroy to null it, but only when Reference still points at this instance, so a newer activity's reference is not wiped by an old one being destroyed.

Tests should pin three things down:
- Skipping login on a device reporting KitKat works.
- Typing 99999999999 into the port and tapping register shows "Porta inválida." rather than crashing.
- Ports of 70000 are still rejected.